The generator-loading calls to Carica_INPUT_Generatori across the verification and tax-deduction controls pass a bare positional Nothing as the last argument. A reader cannot tell that it means "no connection", and a change to the method's parameters could bind it to the wrong one without any warning. Every call site should state plainly that no connection is supplied, and loop counters here should have explicit types.

Every on-demand load of generatori_XML goes through Carica_INPUT_Generatori with the building, the project, the temp folder and then Nothing. The intent is "no existing connection, open your own", but only the parameter position says so. If the method gains an overload or an optional parameter ahead of the connection, a positional Nothing could bind to another parameter or become ambiguous, and because Nothing converts to any reference type the compiler may not flag it. Naming the argument as connection:=Nothing ties the value to the right parameter and documents the intent in place. I prefer this to adding a separate parameterless overload: it touches only the callers and keeps each call's behaviour exactly as it is. The check on generatori_XML Is Nothing before each load stays as it is.

The same pattern is repeated in the Emilia, Impianto, EfficienzaGen, Eta, Dlgs199 and OpzioniVerifiche_Generatori controls and in the BonusFiscali code. All of them need the same edit, or the protection is only partial. A project-wide search for the remaining positional calls is still worth doing. In this control's two For loops, ig currently gets its type by inference. Writing As Integer scopes it to the loop, but I have to confirm that no ig is already declared in the enclosing method, or the loop variable would clash with it. A compile of the whole solution, plus one run loading generators for a plant with generatori_XML still unset, should show that binding and loading are unchanged.